The portable library's date and time conversion helpers (DateTime to and from YYYYMMDD and HHMMSS integers) are being consolidated under the cell-access helpers. The old DataConvertDT class should no longer be referenced anywhere. This file and its neighbours still call the old class. Every caller must point at the consolidated helpers so the library builds and date and time answers keep the same integer encoding.

In this file there are two places, near lines 333 and 549, that handle Date and Time answers in the same way. If questionValue is a DateTime, ifinal is set by calling Library.DataConvertDT.DateTimeToYYYYMMDD or DateTimeToHHMMSS. Otherwise a long branch takes over. I only need to retarget those four calls to the GetCell equivalents with the same names and arguments. The surrounding type checks and the long fallback stay as they are.

I could leave DataConvertDT in place as a thin forwarder, but that keeps two places to look for the same conversion, and the point is a single one. I should still confirm that the GetCell versions encode exactly as before: year, month and day packed into a YYYYMMDD long, and hours, minutes and seconds into HHMMSS. Stored data and CSV imports depend on that layout.

Other files need the same retargeting. The answer range check uses both directions, including YYYYMMDDToDateTime and HHMMSSToDateTime with out parameters to flag values out of range. The CSV loader does too, and it also contains an unrelated DataSessionType.NotZZZ that needs correcting to NotSession. A test should round-trip a date and a time through the helpers, including a midnight time. It should also check that an invalid packed value still makes the reverse conversion return false.